The region picker and the window picker are two full-screen overlays that share most of their window code. Each one sets up a borderless, topmost, non-taskbar window sized to the whole virtual screen and puts a single red marker rectangle on a canvas. Each one also cancels the same way: Esc or a right click closes it with a false result. Today all of this is written out twice, so any fix to the overlay setup or to cancelling has to be made in both places and can drift between them. I want this shared behaviour kept in one place. Each picker should stay visually and behaviourally the same.

Right now RegionPickerWindow and WindowPickerWindow each derive straight from Window. Each constructor repeats the same steps. It sets WindowStyle.None, AllowsTransparency, NoResize, Topmost and no taskbar entry, uses manual startup location, and fills the virtual screen from SystemParameters. It then adds its rectangle to a private Canvas set as Content. Both classes also override OnMouseRightButtonUp and OnKeyDown (on Escape) to set DialogResult to false. The only real differences are the background brush (0x50 black dim vs. 0x01 near-clear black), the cursor (Cross vs. Hand), and the marker rectangle's stroke and fill.

I'll pull the common part into an abstract ScreenOverlayWindow base. It takes the background, cursor and marker Shape as constructor arguments, and it owns the canvas and the two cancel overrides. The catch is that each subclass needs a field reference to its marker, but the base constructor needs the marker before the subclass body runs. Field initializers would not work in C#: though they run before the base call, the base call's arguments cannot refer to instance fields. So I'll build the rectangle in the public parameterless constructor and chain to a private constructor that passes it to base and stores it. That keeps the shape's construction next to where it's used. A virtual CreateMarker hook called from the base constructor would be the other option, but calling virtuals from a constructor is fragile.

The near-clear background comment has to move with the window picker's private constructor. WindowPickerWindow still takes its candidate list in its own constructor, and the overlay isn't shown there, so "taken before the overlay is up" still holds. The subclasses keep their existing result-setting (DialogResult = true). A test, or at least a manual check, should confirm that Esc and a right click still close both pickers with false. It should also confirm that each overlay covers all screens with its own cursor and tint.